In the handler that runs when a header's SortDirection changes, the local variable is named cbView, which tells a reader nothing about what it holds. It should have a name that says it is the MovieListViewColumn, so the handler reads plainly. Behaviour stays exactly as it is.

The SortDirection change callback casts the sender with `o as MovieListViewColumn` and stores it in cbView. It then passes it to ResetSortDirectionArrow, and to setSortDirectionArrow when e.NewValue is non-null. The name is unclear and suggests neither a column nor its header, so I am renaming it to column. This is a readability pass like the others in the project: tempStr becomes line or responseText, da becomes applyHandlers, and redundant casts are dropped. I only touch the name and leave the cast, the reset-then-set order and the null check alone.

The existing comments already note that a null sender, or a header that is not a GridViewColumnHeader, throws when the style is set. That behaviour is unchanged, and the rename does not fix or alter it. The variable is local, so nothing outside the handler has to change. There is no new logic to test. The check that matters is that it still compiles and that setting or clearing SortDirection still shows or removes the arrow as before.